The shared data-definition contract has been reshaped: its table-name member is now TableOrViewName, its field-collection member is now DataFields, GetMetaProperties is part of it, and Description and VisibleToUser are no longer part of it. The four pricing schema classes (UCE_ZoneGroups, UCE_ZoneTimes, UCE_RateGroups, UCE_Rates) still bind to the old member names, so the project will not build against the new contract. Bring these classes in line with it. Their values must stay the same: table name, field list, ActionClass registration, description text and visibility.

Each of the four classes declares Implements IClsDatabaseSchema. Today TableName binds to IClsDataDefinition.TableName, DBFields binds to IClsDataDefinition.DBFields, and Description and VisibleToUser bind to the interface members of the same names. GetMetaProperties is a plain public function with no Implements clause. Because the clauses name IClsDataDefinition, IClsDatabaseSchema probably inherits from it. I should confirm that, so I know which interface the new clauses have to name.

The contract now exposes TableOrViewName and DataFields, expects GetMetaProperties to be implemented, and no longer has Description or VisibleToUser. Visual Basic rejects an Implements clause that points at a member that does not exist. It also rejects a class that leaves an interface member unimplemented. So all four classes break in several places at once. The other schema classes being updated alongside (the switch cache table and the SystemMetadata tables among them) get the same treatment. That suggests a contract-wide rename, not something specific to pricing.

I will retarget the clauses and keep the local member names. TableName will implement TableOrViewName, DBFields will implement DataFields, and GetMetaProperties will gain its Implements clause. I could rename the properties themselves to match the interface. But code inside these classes, such as RelateToGroupGUID and GUIDRelationship, creates new instances and works with them directly. Other callers probably reach TableName and DBFields through the concrete type as well. Keeping the names avoids touching all of them. Description and VisibleToUser will stay as public read-only properties with the same return values, just without Implements clauses. Deleting them would break any direct caller, and I have not checked all of those yet.

There are a few edge cases. Anything that read Description or VisibleToUser through an IClsDataDefinition or IClsDatabaseSchema reference will no longer compile, or will have to cast to the concrete class. I need to find those call sites in the wider project, since the new contract may expose that information in another way. Binding GetMetaProperties to the interface changes nothing in what it returns. It still builds a fresh MetaSchemaProperties and adds "ActiveCalls" to ActionClass; the comment in UCE_ZoneGroups says all four pricing tables register the same entry. The DBFields getters keep their lazy caching. In UCE_ZoneTimes, UCE_RateGroups and UCE_Rates, m_DbFields is filled by GetFields() on first access. In UCE_ZoneGroups the comment describes the same per-instance caching. That means interface calls through DataFields see the same cached collection as direct calls.

The indentation differs between classes: UCE_ZoneTimes partly uses tabs and UCE_Rates uses two spaces. I will keep each block's existing style and change only the clauses. Beyond this file, every other class implementing the contract needs the same retargeting. Each one has to be found, because any class left out stops the build.

A test should resolve each of the four classes as the interface. It should check three things. TableOrViewName returns the same value as TableName (the class's TblName). DataFields returns the same collection instance as DBFields on the same object. GetMetaProperties, called through the interface, has an ActionClass list containing "ActiveCalls". On the concrete types, Description should still return the exact existing strings, for example "Provides the name of zones related to zone time schedule." VisibleToUser should still return True. A compile of the whole solution is the broader check that no implementer or interface consumer was missed.